The parser that builds the parameter tree from a settings file tracks section nesting with two integer flags named `is1` and `is2`. These names say nothing about what they mean, so anyone reading the brace handling has to reverse-engineer the nesting logic before touching it. I want the two flags renamed so that their role is obvious: one records that a section has been opened, the other that the most recent section has just been closed. The comments that refer to them should match. Parsing behaviour must stay exactly the same.

Right now the loop reads the file line by line. A line starting with "{" is followed by a group-name line. If `is1` is 1 and `is2` is 0, meaning a section was opened and no "}" has come since, the new section nests under the current one (`MenuItemGroup = MenuItemSect`). After that, `is2` is reset to 0 and `is1` is set to 1. A "}" line checks whether `is2` is already 1. If it is, this is a second consecutive closing brace, so the tree climbs one level and parsing stops at the root's parent. Then `is2` is set to 1. A parameter line is accepted only while `is2` is not 1, and it also resets `is2` to 0. So `is1` means "some section has been opened" and `is2` means "the last structural event was a close".

I'm renaming them `sectionOpened` and `sectionClosed`. I considered turning them into bools or a small state enum. I'm keeping them as ints compared against 1 and 0, because that leaves every comparison character-for-character equivalent. The goal is readability with zero behavioural risk. The explanatory comment inside the "{" branch names the flags, so it has to be updated with them. Otherwise it would describe variables that no longer exist.

Nothing outside this method uses these locals, so no other code needs to change. The existing quirks stay as they are, including the null line when the file ends right after "{". A test should parse a file that has a nested section with parameters, followed by two closing braces and then a sibling section. It should check that the resulting tree shape and parameter lists match what the parser produces today.